Background tasks in the viewer (rendering, search, export, print, load/save) report their state with bare integers: 2 for completed, 3 for canceled and 4 for error. Readers have to guess what each number means, and a mistyped value would go unnoticed. We want every task to use named status values so the meaning is clear. Behaviour should stay exactly the same.

The worker's cancel() interrupts the worker thread if there is one, sets status 3 and marks itself cancelled. Its run loop sets status 2 in three places. One is when an InterruptedException arrives. Another is when a ViewerException's message contains "interrupted" or "Rendering was stopped". The last is when the loop exits normally. The same numbers appear across the other tasks: search, export, print, JRA load/save and the refresh cancel. Some of them compare getStatus() == 3 to tell a user cancel apart from a real failure. The numbers are scattered literals with meaning only by convention, and comments such as "Status 3 means cancel was called" are there to make up for that.

I'll use named constants STATUS_COMPLETED, STATUS_CANCELED and STATUS_ERROR. Their values must stay 2, 3 and 4, so that anything reading getStatus() still sees the same integers. Probably they belong on the shared task base class next to setStatus, so every subclass can reach them without a qualifier. I won't switch to an enum, because setStatus/getStatus take ints and other callers probably depend on that. This worker still reports "completed" on interruption, and I'm keeping that. Every setStatus(2|3|4) and getStatus() == 3 in each task subclass has to be converted together. A test should check that the constants equal 2, 3 and 4, and that cancel-then-fail still logs instead of reporting an error.